The COM interop interfaces for the item collections are still declared under the old RallaVia namespace. The types now belong in DorlaVex, and any caller that resolves item labels and related types by that name needs every interface and member signature to agree on it.

This file declares a label-list interface whose Add takes a fully qualified RallaVia.ItemLabel, and the whole file sits inside namespace RallaVia. The sibling interop files for items, item properties, property tables, lots, names and property values follow the same pattern: a namespace declaration plus fully qualified parameter and return types. Renaming only the namespace line would leave members pointing at RallaVia types that no longer exist, so the explicit qualifiers have to move with it. The code spells types out in full rather than relying on using directives, so I keep that style and change only the qualifier.

The DispIdAttribute values, In/Out and MarshalAs attributes must stay exactly as they are, because the dispatch IDs decide which COM member gets called. Other projects, such as the S50cSC22 classes, reference types from a renamed namespace too, and they probably need their qualifiers checked. A build that resolves every DorlaVex reference, with no RallaVia left anywhere, is the test that matters.